The struct that records a deferred change to an identifier's variations has an unhelpful, joking name that says nothing about what it holds or why it exists. Anyone reading the merge code has to trace its uses to learn that it queues an update to one variation (a replacement or an append) that is applied after the file layout is settled. Give it a name that states this purpose, so the merge logic reads clearly, with no change in behaviour.

Today the merge code adds an instance of StupidMergeThingy to pendingStructureUpdates for each imported entry. Each instance holds a GvbIdentifier, a variation index and a GvbSoundAndPhrase array. Later a loop walks the list and changes each identifier. If the index is at or past identifier.Count, it calls AddVariation. Otherwise it replaces that slot with a new GvbVariation. When UseVariation is false the index is set to 0xff, which forces an append. So the struct is really a queued variation update, and I will rename it PendingVariationUpdate, even though the list it lives in is named pendingStructureUpdates. I also rename the loop variable from "thing" to "update" so the loop reads as plain prose.

A rename is all this needs. The struct's fields, identifier, variation and soundAndPhraseList, are already descriptive, so they stay as they are. It is internal, so only code in the same assembly can refer to it. I will search the project to confirm the only references are the declaration, its constructor, the Add call and the foreach. Nothing serialises it by name as far as I know, but that still needs a quick check. No test should change in outcome. An existing or new merge test should still show that an index below Count replaces a variation, and that 0xff, or any index at or past Count, appends one.